The test helper that answers dialogs (`Dialogs.WhenShown`) handles only the first matching dialog and then stops watching. When a change to the equipment file raises more than one prompt, which seems to happen under Mono, the later prompts are left open. A test can then hang, or leave a dialog behind for the next test. The helper should answer every matching dialog that appears while it is active. When it is disposed, it should close any matching dialog that is still open, so that no test ends with one showing.

Today `Answer<T>` polls on a 50 ms timer. It takes the first visible open form of type T that passes `isIt`, stops the timer, and runs the action on it. If the action throws, it records the exception and closes the dialog. `Dispose` disposes the timer and rethrows any recorded failure. So it answers at most one dialog for its whole life. Any later prompt is ignored, and so is one that is still open when the test finishes. With the file watcher now able to fire several times for one change, probably each on its own thread, a test can see several "external data changed" prompts. That one-shot design does not hold up.

I'll keep the timer running until disposal. I'll track the dialogs already answered in a set, so each one is handled exactly once. Simply restarting the timer after each action would not be enough: a dialog that is still visible on the next tick, because closing has not finished yet, would be acted on a second time. I'll copy the matches to an array before acting. Acting closes forms, and that changes `Application.OpenForms` during the enumeration. If several actions fail, I keep the first exception rather than letting later ones overwrite it, because the first is the meaningful one. The lookup for visible, matching forms moves into one place, since both the tick and `Dispose` need it.

On disposal, the timer stops first. Any matching dialog still visible is closed before the failure is rethrown, so even a test that fails does not leave a form open. Tests should cover these cases: two dialogs shown one after another both get answered; a dialog still open at disposal gets closed; and the first failure is the one that surfaces.